The test that checks the SQL generated by the server service's query methods does not cover the job valuation history query or the resource (Ress) query. A mistake in their table names or filters would go unnoticed until runtime. Both should be checked the same way the other queries already are.

The test already builds the service, calls query methods such as GetTimeRegLog, turns each result into a command with service.Context.GetCommand, and asserts on fragments of CommandText: the FROM clause with its [dbo] schema and [t0] alias, plus the parameterised WHERE. GetJobValuationHistory and GetRess get no such check. I'll extend the same block rather than write a new test, so the queries run against the same context setup and the same cleanup in the finally.

For GetJobValuationHistory(8, 20, 31, 1) I'll assert that it reads FROM [dbo].[JobValuation] AS [t0] and that the SQL contains "[t0].[ValuationId] < @p1". That pins the paging cutoff to a strict less-than on the second parameter, so the cursor row itself is excluded. I'm assuming the argument order maps ValuationId to @p1; I still need to look at the method body to confirm it. For GetRess, checking the FROM [dbo].[Ress] clause is enough, since it probably takes no filter.